The logout test in the title flow tests no longer matches the real menu scene. The profile panel is now reached by tapping the player's name card, not available straight away. The test should follow that path so it checks logout the way a player actually does it.

The logout test enters the MenuScene and at once presses MenuSceneProfilePanel.OnLogoutButtonPressed. That only worked because the scene setup made the profile panel a root that is always present. The setup is being changed to drop MenuSceneProfilePanel from the scene roots, so the panel probably only exists once it is opened. The way in is probably MenuSceneUI.OnNameCardPressed. Without that, the test's press has nothing to act on.

I could keep the panel as a root to save the test a step. That would hide whether the name card really opens it, so I would rather put the step into the test. I press the name card and wait a frame. Then I do logout, confirm, and wait. The asserts on the success message and the OkDialog stay unchanged. The transfer code and Google binding tests in the panel tests get the same name-card press before their profile buttons.